The SFTP service cannot apply new listener settings while it is running. Changes to the binding addresses, the port or the client keep-alive interval only take effect after a full restart, which drops every connected session. I want the running service to take a new settings object and adjust itself. Addresses no longer listed stop listening, newly listed ones start, and a port change moves the existing listeners to the new port. If one address fails to come up, the others keep serving, and the failure is logged and reported to the caller.

The handlers for upload, download, delete, rename, make-directory, remove-directory and list-directory all gate the request on `_settings.AllowedOps.HasFlag(...)` plus an `IsParentDirectory` check against the user's home folder. They read `_settings` on every request. So if I swap `_settings` under the writer lock, the new permissions and other values reach every later request with no more work. The hard part is the listeners. Each binding address needs its own `wodSSHDComClass` instance, and the service probably builds and starts these once, with no way to change them afterwards.

Alongside this, the allowed-operations flags type is being renamed to `AllowedOperationFlags`, and `MakeDirectory` becomes `CreateDirectory`. Every `HasFlag` call in the handlers has to follow. The make-directory handler is the one to watch: it must test `CreateDirectory`, or make-directory requests will be refused or will fail to compile. The other checks keep their member names and conditions.

I keep a dictionary `_servers` keyed by `IPAddress` and reconcile it against the addresses that `GetBindingAddresses` resolves from the new settings. I pass an empty array when `BindingAddresses` is null, so a missing list stops every listener and does not throw. Servers whose address has left the list are stopped and removed. For an address I already serve, I update `KeepAlives` in place, because that setting is applied to the live instance. I stop and start the server only when its `Port` differs from `PortNumber`. Sessions on unaffected listeners survive this way, which tearing everything down and rebuilding would not allow. For a new address I build a server, load its private key, start it on the configured port, record it, and log its data through `LogWodData`.

The construction code moves into one helper, so the startup path and the reconfigure path can share it. The helper sets the bind IP, IPv6 according to the address family, the port, the timeout and algorithm lists from `ServiceSettings.Default`, the keep-alives, FIPS, the optional sshd debug file, and all the event handlers. The FIPS announcement must stay one-time across many servers, so the `isFipsModeInitialized` guard stays.

Each address gets its own try/catch. A failure there logs "Can't start the server on {address}:{port}." and raises an error callback carrying the exception and the address. The loop then continues, so one busy port or bad address does not stop the rest. The stop-and-remove loop runs outside that per-address handling. `ReloadPrivateKey` currently takes no argument, and I need a form that loads the key into one given server. I still need to check how the existing one iterates, and whether the startup path and `Stop` should go through the same dictionary. The whole method runs under `_rwl`'s writer lock, so request handlers holding reader locks never see a half-updated `_settings`.

Tests should cover these cases. Removing an address stops only that server. Adding an address starts a new one, and the existing ones are left alone. Changing the port restarts the existing servers on the new port. Changing only the keep-alive interval restarts nothing. A null address list stops everything. An address that fails to start raises the callback with that address while the other addresses keep running. A make-directory request is allowed exactly when the create-directory flag is set.